When the scene loads, the version-update window is visible right away, even when no newer version exists. It should stay hidden until the server reports a newer version, so players are not shown a misleading update prompt at startup.

Right now the scene wiring only fetches Version_Check through SceneWiring.Get, grouped with the town, PvP, temple and VIP managers, and does nothing further. Its win_version window is never bound to the child object, and nothing deactivates it. So the window shows as soon as the scene opens, whether or not the server has named a newer version. The RubyChanger block just below already uses the pattern I need: bind a child by name and hide it until the server has something to show.

I'll pull Version_Check out of the plain manager list, keep the returned instance, bind win_version with SceneWiring.Child on "win_version", and SetActive(false) on it. I also need to drop "the version check" from the comment above the list. I'm assuming the child really is named "win_version" under the manager's GameObject, and that the code reacting to the server's version response probably sets win_version active later; that still needs a look. A test should check that after wiring, win_version is assigned and inactive.